An Encryption instance only works reliably for its first call. On some runtimes, a second Encrypt or Decrypt on the same instance gives wrong output or fails, because the cipher state from the previous call is still there. Anything that encrypts or decrypts more than once per object is affected, such as repeated workflow steps in one process or a test that runs a step twice. Every call should behave as if it were the first: the same input and salt always give the same ciphertext, and decrypting it always gives back the original text.

The constructor currently derives the key from the passphrase and salt with Rfc2898DeriveBytes and uses an all-zero IV sized to the TripleDES block. It then builds one encryptor and one decryptor and keeps them in the ReadOnly fields _encryptor and _decryptor. Every Encrypt and Decrypt call wraps the same transform in a new CryptoStream, inside SyncLock Me. That pattern depends on the transform resetting itself after TransformFinalBlock. Not every runtime does that, so the second use of _encryptor or _decryptor probably starts from leftover state. The SyncLock serialises the calls, but it cannot fix this, because the calls are sequential and the state problem is still there.

My fix is to stop holding transforms. Instead I keep the derived key and IV in ReadOnly fields, _keyBytes and _iv. Each call then makes a fresh encryptor or decryptor from a new TripleDESCryptoServiceProvider and hands it to the CryptoStream. The code offers another route: keep the transforms and rebuild them when CanReuseTransform is false. I prefer making a new one each time because it removes the dependence on runtime behaviour completely, and a TripleDES transform is cheap compared with the stream work around it. The key must still be derived only once, in the constructor, so the password derivation does not run on every call. The IV stays all zeros and the salt handling stays as it is, so ciphertext from earlier calls still decrypts. I leave the SyncLock in place even though it now matters less.

A few points still need a look. The CryptoStream should dispose the transform it is given, but the short-lived provider objects are not disposed, and I will accept that. Callers of the Salt property and of the constructor do not change. A test should encrypt the same input twice on one instance and get identical ciphertext. It should also decrypt that ciphertext several times in a row, getting the original string back each time, including after an interleaved Encrypt call.